This view model no longer builds. It imports several namespaces that are gone or no longer used, and its call that reloads all clusters when file-system monitoring starts uses a parameter name the photo repository no longer accepts. The project needs to compile again with that forced reload behaving as before.

Right now the file imports the Log, RestClient and Utility plugin namespaces and the Authorization view-model namespace. When monitoring starts, it calls `_photoRepository.StartMonitorFileSystem()` and then `GetAllClusters(true, forceUpdate: true)`. That call is marked [IMPORTANT]. My understanding is that the repository's second parameter is now named `refreshLocal`, so the named argument `forceUpdate` fails to compile. Those four imports probably point at namespaces that no longer exist or that nothing in this file uses. Before I drop each one, I still need to confirm that no type in the file resolves through it.

I'll rename the argument rather than pass the value positionally. A bare `true, true` would hide what the [IMPORTANT] flag means, while the named form keeps the intent readable. I should also check that `refreshLocal` really means the same thing the old `forceUpdate` did. If it doesn't, the clusters won't reload after monitoring starts. The first thing to check is that the project builds. Beyond that, a useful test would confirm that this path still asks the repository to refresh with the flag set.